When an upward drag of a vertical UITableManager list leaves too few rows beyond the bottom clip edge, the manager tries to make up the full shortfall with rows taken from the top, even when no row is beyond the top edge yet. A row that is still visible then jumps below the bottom, leaving a gap in the list and items out of order. The same happens in the other direction and in horizontal lists. Recycling should take only rows that are actually beyond the opposite edge and otherwise wait for a later drag.

After a drag, the vertical path checks whether bottomList holds fewer than BottonCount rows. If it does, it sets temp to BottonCount minus bottomList.Count and recycles that many rows from the top. The downward path does the same with TopCount and topList. Nothing checks whether the opposite side really has that many rows beyond its edge. Take a pool of 5 rows 100 apart in a clip whose edges are at 70 and -270. A 40-unit upward drag puts the rows at 40, -60, -160, -260 and -360. Only one row is below the bottom edge and none is above the top, yet temp is 1. The row at 40 is still inside the clip, but it is moved to the bottom anyway, which breaks the layout.

The simplest fix that keeps the current flow is to limit temp to the number of rows in the opposite list, using Mathf.Min. When that list is empty, nothing moves. The next drag that pushes a row past the edge recycles it normally. The horizontal branches use leftMoveList and rightMoveList in the same way and need the same limit. The mIndex end-of-list early returns stay as they are. I still need to confirm that a temp of zero falls through the recycling loop without side effects. I should also update the TopCount/BottonCount doc comment to say rows come from beyond the opposite edge only as far as there are any.

The test should build exactly that 5-row, 20-item setup and drag up 40 twice, releasing after each drag. After the first drag nothing should change. After the second, the top row, now at 80, should move to the bottom and show item 5. The rows, sorted by height, should then show items 1 through 5, and each row should sit at minus its index times 100.